In the pin loading code, the boolean read after a pin's type is stored in a local called `icon`. That flag is really the pin's checked state. The misleading name makes the serialized format harder to follow and invites mistakes when someone edits the reader or writer. Only the naming should change; loading behaviour stays the same.

While reading each pin, the loader reads the name with `CleanName`, then three floats for the position, an int cast to `Minimap.PinType`, and then a boolean. That boolean goes into a local named `icon` and is passed as the last argument to the `SharedMapData.MapPin` constructor. The constructor's last parameter is probably the checked state, matching the game's pin "checked" toggle. Calling the local `icon` suggests it picks an icon, which it does not, and that hides what the stream holds at this position.

I'll rename the local to `isChecked` and keep everything else as it is. The read order, the type read, the argument position and the skip logic for invalid pins or `MaxPins` are all unchanged, so the stream stays aligned and the data format is untouched. The writer side probably uses a matching name, and I should check it so the two read the same way. No behaviour changes, so I don't need a new test.